When someone uses the "list of people: early deaths" wizard to add a list to their site, the list doesn't reliably appear where it should on the generated page. The list item has no page section of its own, so its people need to land in the page's main content under the page title the user gave. Nothing currently checks this end to end, from the wizard's answers through to the built HTML. The page made for the list should show its title and the qualifying people inside the content area, and a test should prove it.

The existing tests in DefinitionsTests only look at the loaded definitions. They confirm that each group item is recognised and that the list-of-people field enum names its lifespan column "Lifespan". Nothing follows a wizard's output into a real site build. So a list item that has no page section of its own can pass every check and still end up missing from, or outside, the page content. The fix itself probably sits in the definition data that decides where such an item renders, not in C#. That makes an end-to-end test the only place the behaviour can really be pinned down.

I'll drive the wizard the way its form does rather than hand-writing the resulting XML, because the point is to check what the wizard really produces. I build a PropertiesContext from a PropertyFile, the loaded definitions, GedSitePaths and a FolderSet over the Runtime folder. I create a "p" element with k set to "wizard-add-lop-early-death", set item.title to "Early Deaths" and criteria.count-years to "100", and hand it to WizardFactory.GetWizard(...).Apply. Then I save the file. Reproducing the expected property file by hand would only test my own guess about what the wizard writes.

To avoid touching the repository's samples, I locate the repo by walking up from the base directory until samples/sample.ged exists. I copy every sample file into a temp folder, deleting any leftover folder first so stale output can't satisfy the assertions. The site build runs the real GedSite.exe from the Debug net48 output with -mx, under xvfb-run and mono. MONO_IOMAP is set to all for path casing, and XDG_DATA_HOME points inside the temp folder so user settings don't leak in. The process must exit within 180000 ms, otherwise the failure message says it did not exit, and its exit code must be 0. This ties the test to a prior Debug build and a Linux host with xvfb, which I accept for an integration check.

The assertions read sample-o/up/lop-early-death.htm. The page must contain the h1 with class gs-page-title reading "Early Deaths". "John Smith" must appear after the id="gs-content" marker, so a name in navigation or sidebars won't count. That assumes John Smith in the sample data qualifies under the 100-year criterion, which I should confirm against sample.ged.